The pager control in WebControls.Pagers only tracks page numbers. Any page that lists content, logs or similar data must build the paging itself and work out the page count before binding. Pages need one call on the pager that binds a given page of a data set to a GridView or Repeater and keeps the pager's page count correct.

The pager in WebControls.Pagers exposes CurrentPageNumber and PageCount, and raises PageNumberChanged from RaisePostBackEvent. It does nothing about the data, so each caller has to slice the rows and set PageCount by hand. The new listing pages probably add more copies of this, for example over the DataTable from ContentTable.getList. I'll add a method that wraps the data in a PagedDataSource with paging on and CurrentPageIndex set to page minus one, since the pager's numbers start at 1. It copies pds.PageCount into PageCount and then binds the target.

target is typed as Object, and DataSource and DataBind are called late-bound. GridView and Repeater share no base type that has DataSource, so this keeps one entry point, but it probably needs Option Strict off here. That is worth checking. pageSize defaults to 15.

A test should check three things: page 1 gives the first rows; a partial last page works; and PageCount matches the number of rows divided by pageSize, rounded up.